This form's toolbar still uses the old ToolButton members Query and Excel, both in its CommonButtons list and in the ToolStripItemClick switch. The shared ToolButton vocabulary has moved to Refresh and ExportToExcel across forms. This form should use those names too, so that it compiles and keeps its query and Excel-export behaviour.

Today GetButtons registers ToolButton.Query and ToolButton.Excel ahead of SetNoEditRow, Preview and Print. ToolStripItemClick casts itemIndex to ToolButton and switches on it: Query calls DoQuery, and Excel calls dgvMaintain.ExportToExcel. Sibling forms are moving to Refresh and ExportToExcel in both places, so this form's references to the old names probably no longer line up with the shared enum.

The fix is to rename the button-array entries and the case labels together, keeping their order and behaviour. The lookup casts the clicked index back to ToolButton, so the array and the switch have to use the same member, or the query button would fall through and do nothing. I'm leaving the //查询 comment as it is, because Refresh still means "query" here. Any remaining Query or Excel uses in this file still need a look. A test should check that clicking Refresh runs DoQuery and that ExportToExcel exports the grid.